The shared helper class that every page leans on is called `XS`, and several of its members are just as opaque. `SFT()` gives no hint that it sets up the response encoding, and `cache` doesn't say which cache it is. Anyone reading a page's `Page_Load` has to open the helper to learn what these calls do. I want the helper and these members to have self-describing names, with every page updated to use them. Behaviour must stay exactly the same, including redirects, template rendering and frontend caching. The aim is code newcomers can read without digging.

In this page, `Page_Load` starts by calling `XS.SFT()`. It then reads the `homepage_url` config and pulls `url` and `mode` from it with `JSON.GetValue`. Next it checks for a reseller domain. Mode "0" renders the frontend. Mode "1", or an empty url, falls back to `XS.getFilePath(0)` and redirects. `checkResellerDomain` redirects to `XS.getFilePath(1)`, or to "reseller.aspx" when that is empty. `showFrontend` builds a cache key from the user type key, the page and the id. It looks up `XS.cache`, renders through the template engine when needed, and stores the result unless the output contains `<!--no-cache-->`. The logic itself is fine. The problem is that none of these names say what they do.

The fix is a pure rename. `XS` becomes `SiteHelper`, `SFT` becomes `setResponseEncoding`, and `cache` becomes `WebCache`. Members that already read reasonably stay as they are, including `readConfig`, `getFilePath`, `getRCID`, `getUCS`, `mCode`, `readTP`, `defaultTpPath`, `isVersion`, `responseMsg` and `ccProtection_page`. They only change their class prefix. I considered keeping `XS` as a thin forwarding wrapper so callers could migrate gradually. However, the call sites are all in this project, and a wrapper would leave two names for the same thing indefinitely. A clean rename across every page is simpler and makes any call I miss fail to compile, instead of lingering.

The edge cases are about not changing behaviour by accident. The cache key strings such as "is_tp_frontend_" must stay byte-for-byte the same. The `frontend_cache` check against "1" and the `<!--no-cache-->` marker must stay too. In `showFrontend`, the stray second semicolon after the `getUCS("uss", -1)` call is harmless, and I'll leave it so the edit stays a rename only. The template key path still builds an `Encryption` from `mCode()` and the `hostkey` config. Only the class prefix changes there. The `Replace("\\", "")` on `homeUrl` also stays as it is.

Beyond this page, every other caller has to move in the same step. That includes the main `eldaDex` page with its left-menu cache, the installer's `readTemplate` and footer, and the login/register `page`. The helper's own source file needs its class and member names changed to match. I'll also need to search for any remaining `XS.` references, including in code-behind files not yet touched and any markup that might reference the class. A partial rename would break the build.

As for verification, the compiler catches missing renames. A test should confirm a few things. First, mode "0" still renders the frontend and mode "1" still redirects to the first file path. Second, a numeric reseller id above zero still redirects to the reseller target. Third, a second request for the same page and id is served from the web cache when `frontend_cache` is "1", but not when the rendered output carries the no-cache marker.